When the mission squad screen reopens with a forced mate in the first slot, the other slots still list that mate as selectable. That lets the same mate fill two slots. Each mate already sitting in a slot should disappear from the other slots' choices, so the saved squad stays valid.

In MissionConfigScreenUI the setup loop sets a forced mate on slot 0 through SetForsedMate, and every other slot gets NO_FORCED_MATE. Setting that forced state probably makes each selector's full mate list visible again. Nothing then goes back and hides the mates already sitting in the other slots. In the rested-mate scenario, the mate placed in the first slot is still offered as button 1 in MateSlot2. I could try to filter inside SetForsedMate. A simpler fix is to run MateSelected(i, _selectedMates[i]) for every slot after the forced-mate loop and before UpdateArmor. That reuses the path that already hides a chosen mate in the other slots, so each slot's current mate gets removed from its siblings.

In the existing lobby test I reopen the squad with key Escape, OnMissionsClick, OnMissionClick 2 and OnSelectClick. I assert that MateSlot2's matesButtons[1] is inactive. Then I pick mate 2, play, and check that the saved selectedMates is exactly MATE_1 followed by MATE_2.